The particle trail component has no way to set up its geometry before it starts updating. Its point buffer and its vertex, UV, colour and triangle arrays are never built, so the trail has nothing to draw or update. It needs a setup step that produces a strip of trailLength point pairs, starting at the object's current position, and attaches an empty mesh for the trail.

Today the class has fields for MeshData, vertices, uvs, colors, triangles and mesh, and a LateUpdate that resets the rotation. Nothing allocates those arrays, so any per-frame code that writes into them would fail. The new public Init sizes everything from trailLength. There is one MeshData point per step, two vertices per point, and (trailLength-1)*6 triangle indices. Every point is seeded at transform.position so the first frames don't streak from the origin. U runs 0..1 along the trail as i/(trailLength-1.0f), with V set to 1 and 0 on the two sides. Colours start as white.

Each segment i makes two triangles from vertices 2i..2i+3 with consistent winding. I reuse an existing MeshFilter and add one only if it's missing, then assign a fresh Mesh as sharedMesh, so the shared asset isn't modified. The edge case is trailLength of 1 or less: 1 gives a zero-length triangle array and a divide by zero in u, so callers probably need trailLength of at least 2. Whoever calls Init, and whatever later fills vertices and pushes them to the mesh, still needs a look. A test should check the array sizes, the UVs at both ends, and the triangle indices for a small trailLength.